Spawning prefabs across the project's scripts still wraps each Instantiate call in an explicit GameObject cast or "as GameObject" conversion, such as the jewel and item prizes in BonusChest. That adds noise and hides the real types. Each spawn should read as a plain typed call, with the spawned objects behaving exactly as they do now.

BonusChest rolls Random.Range(0, 5) and, on 0, spawns jewelBonus. Otherwise it spawns itemBonus. Each spawn goes through (GameObject)Instantiate before the code sets typeOfItem, typesItemDrop, levelItem and numbercolor. The cast is left over from the non-generic Instantiate, which returns Object. The generic overload returns the same type as its argument, so if jewelBonus and itemBonus are declared as GameObject fields, the result already fits into prize. I should confirm those field types, because a field typed as Object would stop compiling once the cast is gone.

I'm dropping the cast everywhere rather than switching to "as GameObject". The "as" form turns a wrong type into null and defers the failure. The same cleanup applies to CoinGamePlay, PlayerController, DragJewels, SystemChestController, DialogInfomationItem, Giftcode and probably more files. There is no behavior to test beyond the project compiling and chests still spawning prizes with their fields set.